The smart-audit order builder no longer compiles against the current data-access library. It still reads the matched insurance catalogue entry's Lsbm, Lsmc and Level fields through a DataUtil accessor that the library no longer offers, and it imports a namespace that is no longer used. The file should build again, and the old item code, old item name and charge-level mapping should keep producing the same values.

For each cost row, the builder fills eachMedicalOrder.oldItemCode and oldItemName from matchYb, the matched insurance catalogue entry. It also reads chargeLevel from matchYb. All three reads go through DataUtil.GetValue by key. When there is no match, each of the three falls back to an empty string. An empty chargeLevel then becomes "3". Levels A, B and C map to "1", "2" and "3", and any other level passes through unchanged. The shared data utility now exposes this by-key dynamic lookup as DynamicValueByKey. The sibling smart-audit and invoice plugins are switching to it, for example for the hiscode/medicaltypecode match and for "BZ". So this file should follow the same pattern and not wrap or reimplement the old name.

I'll swap the three calls and keep the null guards and the fallback to an empty string exactly as they are, so the level mapping below is untouched. I'm fairly sure the RenneZa.His.Models.DataStruct import isn't used here, so I'll drop it, but the build has to confirm that. Whether DynamicValueByKey returns null or an empty string for a missing key still needs a look. string.IsNullOrEmpty handles either. A test should pin down three cases: no match, a match with an empty Level, and A, B, C and other levels giving "3", "3", "1"/"2"/"3" and passthrough respectively.